The display-list code that draws traffic nodes reads its graphics settings through members with meaningless names such as class375_0, class375_1 and bool_7. Nobody can tell which setting controls node radius, node ID scaling or drawing quality without tracing them back. This makes the drawing code hard to review and easy to break. I want these reads to use the meaningful names that now exist in the graphics options, consistently with the node, timing wheel and pedestrian crossing views. What is drawn must not change: the same radius, the same half-width and the same circle segment counts for each quality setting.

Today NetconDisplayLists builds several disc-like display lists. Each one takes its radius from GraphicsOptionsFileTransyt.class375_0.Value. Each one picks a segment count from GraphicsOptionsTransyt.bool_7: 30/15 in the first list, 30/16 in the second and 22/12 in the third, with the higher count when bool_7 is True. A further list computes dRadius from class375_0 and a half-width of class375_0 times class375_1 divided by 2, which feed the scaling vector. None of these names says what the value is. The node view uses class375_0 for its collision radius and shadow width, so it is clearly the node size. bool_7 gates the fine versus coarse circle tessellation, so it is a quality switch.

My plan is to read NodeSize where class375_0 was used, NodeIdSize for class375_1, and LowQuality for the quality choice, matching the names the sibling views are switching to. The one non-mechanical point is the quality flag. The old test was bool_7 = True meaning high detail, and the new name describes the opposite state. So I write it as LowQuality = False, not LowQuality = True. That keeps 30, 30 and 22 segments as the normal case, and 15, 16 and 12 as the reduced case. I should still confirm in the options class that LowQuality really is the negation of what bool_7 was. If it is a plain rename with the same polarity, this inversion would flip every circle to the wrong detail level. I keep the explicit comparison instead of a Not so the intent stays readable, and I update the inline comment to describe low quality instead of the opaque flag.

The numbers themselves stay as they are. The 30/15, 30/16 and 22/12 pairs and the half-width formula keep their meaning. The ShowHiddenItems override to 12 mentioned in the comment is outside these edits. Because the radius is baked into the recorded display list, the rebuild-on-change behaviour is unaffected by the rename. Other readers of the old members, such as the node view and the timing wheel view's bend width and cycle-time line, need the same treatment so nothing still refers to the old names. I also need a search to confirm no remaining references.

A test should pin down the segment count of each display list with low quality off and on, expecting the high count when it is off. It should also check that the recorded disc radius and half-width follow NodeSize and NodeIdSize, so a polarity mistake or a swapped property shows up immediately.